When live update is on with a short update interval, the instrument's periodic status query seems to interrupt a running measurement. The streamed data gets corrupted: E jumps because packets are lost. While a run streams data, live update should leave the link alone, so a CV run returns clean, continuous data with no error dialogs.

With LiveUpdate enabled and UpdateTimeInterval set to 1, the instrument probably keeps polling the device on its timer even after a measurement has started. A query sent over the link while the data stream is running would consume or displace stream packets, which shows up as gaps or jumps in the recorded potential. The fix belongs where live update is scheduled: it should skip its query whenever a run is active, and it should not raise a user-facing message about the skipped poll. That is better than pausing live update entirely or reconnecting afterwards. The exact place still needs a look.

The test pins this down through the bench. It turns on live update with the shortest interval and adds an ECCv run, then reads E in mV. E must reach 1000 (within 0 decimal places) with no step between neighbouring samples of 1 mV or more. The instrument should still report IsBusy, and bench.Boxes.Texts should stay empty.